When a land type's common data changes, for example its climate region, the conversions it starts that no longer qualify are not cleaned up correctly in the AET and AAT worksheets. The validity check and deletion treat the changed type as the final side. Invalid conversions from the edited type should be removed so their area leaves the matrix.

In both the wsAET and wsAAT loops, the code currently calls IsTransissionValid(clt, thisCLT), passing the resolved type as the initial argument and the edited thisCLT as the final one. It then deletes with the same order. The existing comment admits that this swaps the roles, so the managed, climate and soil checks are applied backwards. The deletion then probably targets the reversed pair, which is the wrong cell, and leaves the real thisCLT-to-clt conversion in place. The fix is to pass thisCLT first and clt second to both the check and DeleteTransition, in both blocks, and to replace the misleading comment.

I am not reworking IsTransissionValid itself, because its parameter order is probably used elsewhere. Only these call sites are wrong. A test should seed a forest-to-cropland conversion in worksheet 3B AET with 2020 area 40. It should then move the forest to another climate region and assert that the matrix cell for land_type_id 2, custom 1, column 1_1 becomes DBNull.